The download manager carries some dead code. It builds a "file://" string in StartDownBundle that nothing ever reads, and it sets www and bb to null just before assigning them new values. In the bundle-loaded branch it copies request.asset into a throwaway local. I want these removed so the loading paths are easier to read, with no change in behaviour.

In StartDownBundle the local ul is built from "file://" plus url, but File.Exists and Load both take the plain url, so ul is never read. In DoLoad, www is set to null and then reassigned by new WWW(url) a few statements later, with only Resources.UnloadUnusedAssets and a Debug.Log between them. The bb = null before AssetBundle.LoadFromFileAsync is the same pattern. The local obj only forwards request.asset into bundleManage.pushObject. None of these lines does any work.

I'm removing them rather than wiring ul into the load. Load is fed the raw path after File.Exists succeeds, and switching to a URL would change behaviour, which I want to avoid here. The early nulling doesn't matter for GC timing either, because the unload call between the assignments doesn't wait for collection. Passing request.asset inline hands over the same reference. The same kind of tidying is happening in ClickMoveNew, where playObj is removed too, so that file needs its own check. There's no logic to test. I'd confirm that a bundle still loads, pushObject is called, and LoadSucess("OK") fires.